When the resource culture is not invariant, plugin exceptions in the Concrete5 factories, and the matching FTP, SharePoint, Azure Storage and AWS ones, fill InvariantMessage with text in the current UI culture. That means a French or German user's logs and reports get a localised message where an invariant one is expected. InvariantMessage should always hold the invariant-culture text, whatever UI culture the thread is running under.

Each factory checks whether PelneRexExceptions.Concrete5.Culture is the invariant UI culture. If it is not, it sets InvariantMessage by calling ResourceManager.GetString with only the key. The comment above the first call already says why that is wrong: GetString with no culture argument resolves through the current UI culture, not through the Culture property the guard just checked. So the "invariant" message ends up being whatever CurrentUICulture gives, which is often the same localised text that went into the exception message. The guard and the lookup disagree about which culture matters.

I'll pass CultureInfo.InvariantCulture explicitly to each GetString call. That pins the lookup to the neutral resources. The other option the code suggests, passing the Culture property, would give back the localised text and defeat the point. I'm leaving the guard, the resource keys and the AddMetadata ordering alone. The same pattern runs through the FTP, SharePoint, Azure Storage and AWS factories, so they all get the same edit. The comments that describe the no-culture lookup probably need rewording too. A test should set CurrentUICulture (and Culture) to a non-invariant culture that has a satellite resource. It should then check that InvariantMessage equals the neutral resource string for the key while Message stays localised. A second test should check that under the invariant culture InvariantMessage is still left unset.